Several UI classes use single-letter local and field names such as `l`, `s`, `a`, `w`, `h` and `x2`. These say nothing about what they hold, and some look alike or are easy to misread. Rename them to descriptive names. Behaviour stays exactly as it is.

In this main-menu text block, the loop splits `result` on '\n', iterates with `s`, and builds a `Label` named `l` for each line. It adds each label to `_content` with left alignment and a 10-pixel top padding. The names `s` and `l` hide that one is a line of text and the other is the label showing it, and `l` is easily misread as `1`. I'll call them `line` and `lineLabel`. That keeps `line` as the string, which matches the existing comment about a trailing '\r' staying in the label text.

This is a pure rename, so font, size, colour, alignment, padding and the order labels are added must all stay the same. The '\r' behaviour stays as it is. Fixing it would change what users see, so it belongs in a separate change. The same cleanup applies to the chat panel, the alignment-and-slider demo and the strategic-map banner. Those need consistent names and must not shadow anything already in scope. Compiling and checking that the menu still shows one label per line is enough here.